The ball entity's collision handlers have inconsistent, misspelled names. The slope handlers say "Slop" instead of "Slope", and the start-block handler is spelled "BEGIN" on enter but "Begin" on exit. In the skin-effect setup, a flag called "best found" only records whether the current skin matched any effect list, which misleads readers. This makes the class harder to search, read and extend. Please give these a consistent, correct naming. Gameplay, the collision tags used in scenes and subclass behaviour must all stay exactly the same.

The entity routes collisions by tag. On enter, "SLOP", "TUNNEL", "DANGER", "BEGIN", "DISK" and "ROLLER" each dispatch to a protected virtual handler. On exit, "SLOP", "TUNNEL", "BEGIN" and "DISK" do the same. The names of these handlers have drifted. The slope ones are OnCollisionEnterWithSlop and OnCollisionExitWithSlop, which copy the tag's misspelling, even though the component they read is already called Slope. The start-block pair is OnCollisionEnterWithBEGIN on enter and OnCollisionExitWithBegin on exit. Anyone searching for "Begin" or "Slope" misses half of them. Further down, the skin-effect setup walks the light, fire, teleport, water and snow id lists in turn. A flag named isBestFound stops the later lists from being checked once one matches. Nothing about it is "best". It only means the current skin was found in some list.

The fix is a rename. The handlers become OnCollisionEnterWithSlope, OnCollisionExitWithSlope and OnCollisionEnterWithBegin, which matches the existing OnCollisionExitWithBegin. The flag becomes isFound. The method bodies do not change. The BEGIN handler still resets lastBlockId to 0 and sets speed to 5. The slope enter handler still logs block type 3 when the parent Slope's leng is over 71, and type 2 otherwise. The slope exit handler still calls OnGround(false).

I deliberately leave the "SLOP" tag string alone, even though it is the root of the misspelling. Unity tags live in the project's tag settings and on every prefab and scene object that carries them. Changing the string in the switch alone would silently stop slope collisions from matching. Renaming the tag properly means touching assets, not just this class. That is a larger, riskier job, and it belongs to a separate change. Here the tag stays as it is and only the C# identifiers are corrected.

Because the handlers are protected virtual, the main risk is subclasses. A derived class that overrides OnCollisionEnterWithSlop, OnCollisionExitWithSlop or OnCollisionEnterWithBEGIN with the override keyword will fail to compile, which is easy to catch. A derived class that declares a method with the old name without override, or hides it with new, would still compile. Its code would then just stop being called. I still need to search the project for the old names. That includes any string-based calls such as SendMessage or Invoke, which the compiler cannot see. Any hits must be renamed in the same change. If nothing outside this class refers to them, this file is the whole change.

The flag rename is purely local. Its scope is the one method, so there are no outside effects. The existing quirks stay as they are. If a skin is in no list, flyParticles stays null and effType keeps its previous value. The lists are still checked in the same order, and the first match wins.

A test should pin down that behaviour is unchanged. Touching a "SLOP"-tagged object still records block type 3 or 2 according to the length threshold, and leaving it still clears the grounded state. Touching "BEGIN" still sets speed to 5 and lastBlockId to 0. A small subclass overriding the new handler names should have its overrides called. For the skin effects, a skin id present in both the light and fire lists should still select the light effect. A skin in none of the lists should leave flyParticles null.